If a PCO Live theme and countdown type is shown at two sizes and one size is released, the other stops following plan changes: selecting a plan leaves that browser on the old page. Every size still in use should keep following the active plan.

Each theme and countdown type combination lives once in _activePcoConfigurations, but a browser exists for every URL and size. When Deactivate finds that _webRenderer.Deactivate(url, size) released the last hold on that URL and size, it removes the whole configuration. A second size may still be active. SetActivePlan probably goes through that list to move browsers to the plan's URL, so the browser at the remaining size is skipped.

I will record, for each configuration, the set of sizes in use, guarded by a lock because that dictionary has no locking of its own. The configuration comes off the list only when its set is empty. A set of sizes is enough, with no per-size counter, because the web renderer already counts callers per URL and size and returns true only for the last one. Record equality lets a freshly built configuration in Deactivate find the stored entry. The test activates at two sizes, releases one, sets a plan, then checks that activating the plan URL at the other size reuses a browser and no new request is made.